PassForm reads the category hierarchy in _outputState through several different sets of member names. Depending on the code path, a category or entry's label is Description or Name, its target is Location or ProcList, its child count is NumberNodes or ItemCount, and its children are Child or Items. The category-rules builder has to use the same Title, Destination, Depth and Links members as the rest of the form, so every consumer reads the hierarchy the same way.

The loop that fills _categoryRules walks _outputState.Children(I).Entries(J) and calls FillNode once for each entry, with ProcNumber 0. It then calls FillNode once more for each child K from 1 to NumberNodes. Labels are built by joining Description values with StringTable.GetString(352346), and the node target comes from Location. The column filler and the tree builder in this form now read Title, Destination, Depth and Links(m). This builder still uses the older names, so it needs the same mapping. Description becomes Title, Location becomes Destination, NumberNodes becomes Depth, and Child(K) becomes Links(K).

I am only renaming members here. The growth logic for Cnt and X, the ReDim Preserve, the separator and the index arguments all stay as they are. Other places in the project probably still use the old names and need a search. The loop bounds change from NumberNodes to Depth, so I should confirm that Depth really counts an entry's links the way NumberNodes did. If it does not, nodes will be skipped or indexed past the end. A test should check that the labels, the (I, J, K) numbering and the destinations in _categoryRules come out the same as before for a sample hierarchy.